Every form that restyles its help button sets `cmdHelp.Anchor` with a redundant `(System.Windows.Forms.AnchorStyles)` cast wrapped around an expression that is already of that type. The extra cast and parentheses add noise and trip analyzer warnings. The anchor assignment should read cleanly, with identical behaviour, everywhere the help button is restyled.

Right now the help button's anchor is set by OR-ing `AnchorStyles.Top` and `AnchorStyles.Right` and then casting the result back to `AnchorStyles`. In C#, the bitwise OR of two values of a flags enum is already of that enum type, so the cast does nothing. It is designer-style boilerplate copied into hand-written setup code. Some copies also carry an extra pair of parentheses, and one uses the unqualified `AnchorStyles` in the cast. The cleanest fix is to drop the cast and keep the OR expression in plain parentheses.

This sweeps across many forms that share the same help-button pattern. Each one needs the same edit so the codebase stays consistent. The rest of the files may still need a look for leftover copies. The anchor value does not change, so the button should still stay pinned to the top-right when a form resizes, and the build should compile cleanly. There is nothing new to test beyond that.